When a quest in the quest list is completed, the row only switches its progress text to the "completed" label. The player has no way to claim the reward from the list. Completed quests should offer a button in their row that collects the reward, and the button should appear only while the reward can actually be taken. Without this, finished quests sit in the list with nothing to do, and nothing in the list lets the player collect rewards or move on to follow-up quests.

Today QuestContainer builds one row per quest. UpdateQuests lays the rows out and sets the Description, Progress and Reward texts, with Progress reading "#quest_completed" once isCompleted is true. Nothing in a row is interactive. QuestData is gaining a TakeReward method that checks CanGet, marks the quest as fired, applies the reward, signals completion and refreshes QuestHandler. The UI side needs to call it from the row.

While adding each row I look for a child named "GetButton" and, if it exists, wire it through ButtonEventListener.AddFunctionToButton to quest.TakeReward. In UpdateQuests I set the button active according to quest.CanGet(), so it shows only for a completed quest whose reward has not been taken. I use CanGet rather than isCompleted because TakeReward itself gates on CanGet. After firing, CanGet probably turns false, which hides the button and blocks a second claim. I null-check the Find because the row prefab might lack the child, and a row should still work without one. I wire the listener once per row, at creation. Doing it in UpdateQuests would stack duplicate handlers. The stored index field is never read, so I drop it along with its assignment in InitContainer. The _index parameter stays so callers keep compiling.

A test should check that the button is hidden until the quest completes, then shown, and that one press grants the reward once. After the press the button should hide again.